In the console launcher, the profiling controller window can come up without the styles and templates that other components provide. Nothing pulls those providers' resources into the shared dictionary that host windows look in. Every window the host opens should be able to use them.

Right now this file has a loader that logs an error with logger.Error when a dictionary fails to load. Nothing takes each IPlatformResourceProvider and adds its Resources to IPlatformResourceDictionary.PlatformResources, which is what host windows look in. So the controller window probably gets no templates from providers. My fix is a shell component, instantiated with ContainerAsyncPrimaryThread, that takes the shared dictionary and every provider and adds each provider's Resources to MergedDictionaries. It is marked with IWpfUIEnvZone so it only exists where WPF runs.

For the launcher to get it, IDotTraceLauncherEnvironmentZone has to derive from IWpfUIEnvZone and not plain IZone. There is a timing case. A session started while the host is still starting could create its window before this component has merged anything. Window creation has to go through the main loop. The test should check that Run alone does not show the window, and that it is shown exactly once after the dispatcher runs.